The annotation item collection still exposes four internal pass-through properties with terse, unclear names: objNew, dblAnn, clrFill and clrBorder. Each one only returns a field that already has a clear name: the type of the next shape to create, the current selection list, and the default fill and border colours. The toolbar state code and the command handlers read these aliases, so the same data goes by two names. I want the aliases gone and every caller to use the descriptive names. Behaviour must stay exactly the same, and the code should become easier to read and search.

In the toolbar update routine, several things go through the short aliases on Owner.AnnotationItems. The checked creation button comes from Array.IndexOf(AnnotationTypes, objNew), where a null type maps to index 0, the Selector. The enable flags are folded over every item in dblAnn. The palette colour comes from dblAnn[0] when everything selected is a plain object, and from clrFill and clrBorder when bAll is false. The attach-position state is read from dblAnn[0] when the selection has no group. Each alias is a one-line internal getter that returns newObjectType, selectionList, defaultFillColor or defaultBorderColor. Two names for one value is the whole problem.

I could keep the aliases and just give them better doc comments. I would rather delete all four getters from the collection class and point every caller at the underlying members. Those members are already reachable with internal access from here, since the other command file can use selectionList directly. That file also needs updating: the flip and rotate handlers check dblAnn.Count == 1, and the font and picture commands cast dblAnn[0]. The comment above the creation-button lookup mentions objNew and has to be changed to newObjectType so it still matches the code. Once the getters are gone, the compiler will flag any call sites I miss, but I still need to search the project for any remaining uses.

Since this is only a rename, the edge cases are whatever the old code already had. A null newObjectType must still check Selector. Indexing selectionList[0] stays guarded by bAll or by the no-group path, just as before. I am not changing those guards. A test should confirm that the checked button, the palette indices, the attach state and the flip and rotate behaviour are the same as before for an empty selection, a single object and several objects.